Several cache accessors copy their result into a throwaway local, then return it on the next line. This adds noise without doing anything. The wrappers should return their values directly so the code reads cleanly, with no change to behaviour for callers of Get or Exists.

In this class, the public Get, the explicit ICache.Get and Exists each delegate to Current (GetInternal or ExistsInternal). Each stores the result in a local named result and then returns it. The local does nothing. It is neither inspected, converted nor logged, so returning the call directly is equivalent. For Get the local was declared with var, and for Exists it was a Boolean, so the return types stay the same. Remove and ResetTimeout have no such local and need nothing. I am making the same kind of tidy-up in the neighbouring wrappers in the same pass, with matching edits elsewhere, to keep the codebase consistent.

There are no edge cases. A null from GetInternal passes through unchanged either way, and exceptions propagate the same. No other callers need updating. A test should only confirm that Get and Exists still return what the underlying Current instance reports, including null and false.